The camera-aiming script stores the target slot chosen for the current level in a private integer called x. In a script full of transforms and LookAt calls, that name reads like a coordinate, not a position in the target array. Nothing is broken, but anyone reading Update has to trace back to Start to learn what x means. I want this field, like similar one-letter fields elsewhere in the project, to have a name that says what it holds. Aiming, level handling and inspector setup must behave exactly as they do today.

Right now Start parses MadLevel.arguments with int.Parse and stores the result in the private int x. Update then calls transform.LookAt(target[x]) every frame. For levels 7 through 19 it calls it again inside each branch where Parking.secPosVal is 0, and when secPosVal is 1 it aims somewhere else. The existing comments already explain the constraints: the argument must be an integer string and must stay below target.Length, and target must not be empty because levels 12 to 19 fall back to target[0]. None of those comments mention x by name, so they still read correctly after a rename.

The trouble is only readability. The value is an index into target, chosen per level, and "x" hides that. Since the class works with positions and directions, a reader could easily take it for an axis. So I'll call it targetIndex. That names both the array it indexes and its role, and it fits the comment above the parse, which already talks about the value indexing target.

I'm considering a bigger cleanup. The thirteen level branches are nearly identical, and the secPosVal == 0 branches repeat the same default LookAt that already ran at the top of Update. Collapsing them into a lookup or a range check would be tempting. I'm not doing that here. It would change the structure of the per-level logic, and the secPosVal == 1 targets differ by level, so it needs its own careful review. This task is a pure rename, and I want the result to be obviously behaviour-preserving. I'm also keeping the parse in Start and every condition in Update exactly as they are, including the string comparisons against MadLevel.arguments.

On edge cases: the field is private and has no serialization attribute, so Unity probably keeps no scene or prefab data under its name, and renaming it shouldn't disturb anything in the inspector. I'll confirm there's no SerializeField or FormerlySerializedAs on it before relying on that. The public members, target and the static num, keep their names, so inspector wiring and any outside reads of LookAt.num are untouched. Bad arguments behave as before: a non-integer string still throws from int.Parse, and an index at or above target.Length still fails on the first Update.

The same sweep covers the other scripts with opaque fields. In move, z becomes yaw, and the comment about the yaw being applied twice per frame has to say "double yaw" instead of "double z". In passengermvmnt, yes becomes walking, which is the value fed to the Walk animator bool. In the vehicle selector, p and q become shownBike and leftBike, and the summary and inline comments that mention p and q need the same update. Each of these is private, so the rename should stay inside its own file, but I'll search the project for any stray uses before finishing.

For verification, the main point is that nothing observable changes. The project should compile cleanly with no leftover reference to the old names. In this script, a level launched with argument "7" should aim at its configured target while secPosVal is 0 and switch to its second point when secPosVal becomes 1, just as before. A lower-numbered level should keep aiming at target[targetIndex] every frame. Quick play checks of turning, passenger walking and bike cycling would cover the other renamed fields.